The pager source's page-loading methods (first, previous, next, last and go-to-page) are being extended to take one more argument. This list control's paging code still calls them the old way, so it will stop compiling once that change lands. The control should keep paging exactly as it does now: same pages requested, same completion action run, and the same reset-and-reload when the page count is unknown. It does not need the new option, so nothing a user sees should change.

Today the command handler passes a single `goPageAction` to `GetFirstPageAsync`, `GetPrevPageAsync`, `GetNextPageAsync` and `GetLastPageAsync`. It passes the page number plus that action to `GetPageAsync` for GoToPage and Refresh. The reload branch calls `GetPageAsync(Page - 1)` with the page only. That branch runs when `PagedData.Pages == Int32.MaxValue`: it resets `Pages` to 0, reloads and returns. Each of these methods is gaining an extra trailing parameter, probably another callback. The existing calls no longer match the signatures.

Nothing in this control needs the new hook, so I pass `null` explicitly at every call site. The reload branch has had no completion action until now, so it now passes `null` for both the action and the new argument. I could give the new parameter a default value on the source side so these calls stay unchanged. I would rather have each caller state what it passes, because it keeps the new argument visible wherever paging is started. The rest of the logic stays as it is. GoToPage still handles only a boxed int, checks it against `Pages` when the count is known, and otherwise only requires `p > 0`. Refresh still calls `HideRowCount()` before reloading the current page.

I still need to check that the pager source implementations accept `null` for the new argument without throwing. Every other caller of these methods, elsewhere in the project, has to be updated the same way. A test should confirm three things. Each command still asks for the same page and runs `goPageAction`. The unknown-count branch still resets `Pages` and loads `Page - 1`. Passing `null` for the new argument causes no error.